In the Format Image dialog, two axis settings drift out of sync. When a scale type is forced back to sample or trace numbers, the scale radio buttons still show the old choice. A line colour picked with Select Color does not reliably become the axis's stored custom colour, so it can be lost or fall back. The dialog should always show the scale actually in use and keep the picked colour as the custom one.

In the top axis setup, any sample scale type not handled earlier is forced to sampleIndex, and any trace type other than time or distance is forced to traceIndex. The code sets winAxisTop.ScaleType and loads the matching auto checkboxes, but it never checks the radio button. The dialog can then show, say, depth or distance while the axis really uses numbers. The fix is to check axisTopScaleSampleNumberRadioButton or axisTopScaleTraceNumberRadioButton in those fallback branches, so the UI matches ScaleType. The right-axis code needs the same fix. There, the depth, trace time and distance branches probably also need to test that their radio button is enabled, so an unusable type falls through to the index fallback instead of being kept.

For colours, the Select Color handler writes only winAxisTop.LineColor and relies on checking the custom radio to copy the colour into LineCustomColor. If that radio is already checked, setting Checked does not change it, so its handler never runs and LineCustomColor keeps the old value. I'll assign LineCustomColor and LineColor together from colorDialog1.Color for all four axes, rather than depend on the handler firing. Tests should check that a picked colour reaches the viewport and stays custom, and that on data without depth or distance the scale falls back with the number radio checked.